When the traffic chart shows both download and upload, the upload series always gets its own secondary Y axis. Each axis then scales on its own, which makes it hard to compare the two streams. Users want an option to plot both streams against one shared axis.

In the stream-type switch, both series are disabled first. For ChartStreamType.Both, the code enables _chart.AxesY[1], titles the two axes DL and UL, and moves _chart.Series[1] onto AxisTypes.Secondary. Every other type goes to the else branch, where the upload series shares the primary axis. There is no way to keep both streams on one scale. I'll gate the Both branch on a new ChartSettings.Default.SingleYAxis setting. When the setting is true, Both falls through to the else path. That reuses whatever single-axis setup the else branch already does, so I don't need a third branch. I also need to reword the comment on the axis choice.

The setting has to be added to the settings file, and probably exposed in the chart options UI. Toggling it probably has to trigger this method again so the axes rebuild. I still need to check that the else branch disables AxesY[1] and gives the primary axis a sensible title when both series end up on it. A test should check that with Both and SingleYAxis true, series 1 is on the primary axis and the secondary axis is off. With SingleYAxis false, the current two-axis layout should stay.